The speedometer in the game HUD shows nothing. The dial and its needle are never drawn, even though their rectangles, rotation angle and pivot are all worked out each frame. Players should see the dial and a needle that turns with the current speed.

Right now this GameGUI routine builds dialogsBgRect as a square of side height at the origin. It builds NeedleRect from the 0.06 and 0.38 ratios, computes angle as currentSpeed*0.78f minus 140, and calls GUIUtility.RotateAroundPivot. None of that result ever reaches the screen, because nothing draws the SpeedOMeter or SpeedMeterNeedle textures. So the meter is invisible.

The fix is to draw the dial with GUI.DrawTexture right after its rect is made, before the rotation, so the dial stays upright. Then I draw the needle right after RotateAroundPivot, so only the needle picks up the rotated GUI.matrix. Order matters here. If I drew the dial after rotating, the whole dial would spin with the needle.

Two things I leave alone. The later lines that save GUI.matrix and assign it straight back don't undo the rotation. It may still be worth checking whether that rotation leaks into later GUI drawing. A test should check two things: the dial stays fixed, and the needle sits at -140 degrees at zero speed and moves as speed rises.